The entity lookup for authorization breaks or misbehaves in several ways. An employee with no kind makes the grid fail instead of showing an empty kind. Asking for department children more than one level down returns only the direct children. An entity type with no persistent metadata cannot be loaded at all. A property requested by its full name (type name plus property) is not found. Scenario-specific settings such as sort order leak into or overwrite the default settings. `SupportFunctionLoader` does not report whether an entity has script functions. Each of these should behave correctly and be covered by the sample-based tests.

These faults sit in different classes, but they all appear in the same entity lookup flow. The sample-based test class is where I want to pin each one down. First the code as it stands. `SupportFunctionLoader` checks `_scriptFunctions`, while the collection the adapter uses is named `scriptFunctions`. The property is probably reading a field that never gets filled. When ExtData is turned into a display name, the code calls `nameItemDict.ContainsKey(currentEntity.ExtData)` directly. A null ExtData throws there instead of falling back to "". The tree runtime service ignores its `level` argument and always passes 1 to `QueryNodeByFilter`. So a request for level 2 quietly returns only the direct children.

On the metadata side, the display-name lookup dereferences `TryGetObject<IPersistentEntityInfo>(...)` without a null check. The operations ext-data helper does the same when it walks `ginfo.Operations`. Any entity type that is not persistent therefore throws. `GetEntityPropertyInfo` splits the path into `paraths`, but in the single-segment branch it indexes the collection with the original `path`. A path like "VALRELIO.Sample.Employee.Code" is used as a key and misses, even though `paraths[0]` holds the right key.

The scenario handling is the subtlest part. When a new scenario entry is created, `tempi` is assigned the default `InitExtDataValueStr` entry itself, not a copy. The scenario event then edits the shared default. It is also stored under `value` instead of `strexport.ToLower()`, while the existence check uses the lowered export name. So scenario settings bleed into the default and are never found again under their own key. The per-property loop also applies `getSysinitConfigInfo` only to the default entry. Scenario entries miss the property-level init settings. I'll copy the default entry with `Copy()` and key everything by the lowered export name. I'll also apply the per-property init to every entry in `dict.Values`, not only the default one. Reassigning the default entry alone would leave the scenarios incomplete.

For the null cases I prefer local guards over wider fallbacks. A null ExtData maps to "", the same as an unknown key. A missing persistent info gives a null alias, which the existing `IsNullOrEmpty` check already turns into the type's full name. The ext-data helper returns its empty dictionary early. Callers keep working with the shapes they already expect.

The sample data has to grow so the tests can reach these paths. That probably means a sixth employee with no kind, a fifth department two levels under "01", and a non-persistent Person type that has a "brief" scenario. The counts already in the tests then move from 5 to 6 employees and from four to five departments. The ExtData list gains a trailing "". The default page order gains E6 at the end. I need to check that the fixture actually places these records where the new numbers assume.

The tests should pin down the following. `GetResEntityChildDataByFullName` with level 2 under "01" returns D2, D3 and D5. The audit scenario's page query sorts by name, giving E2, E6, E3, E1, E5, E4, while the default order stays unchanged. This proves scenario settings no longer overwrite the default. Person's "brief" properties resolve to just ID. `SupportFunctionLoader` is true for Employee and false for Dept. A full-name property path resolves to "Code". The existing assertions for audit properties and the grid metadata keep the scenario isolation honest.